On a built-in device (for example MTKArgon), the pre-login pager offers a Continue link in its text, meant to go on without an account. Clicking it should open the dashboard without crashing, but today that path is not verified and probably fails.

The pre-login pager's Continue is not an ordinary button. It is a link inside the text of registration_no_signin, a ClickableSpan that the LinkMovementMethod follows. The host's "click" command probably targets only views it can press directly. For such a view it likely reports "click: neither registration_no_signin …" and the no-account path never runs. So the host needs to look at the view's text: when that text holds a ClickableSpan, the host should fire the span, rather than give up or only invoke the TextView's own click. I still need to check how the host resolves click targets, and whether the view's own click handler is what should run instead.

The test walks a fresh install started with "--built-in MTKArgon" through WelcomeView, the wifi skips, the measurement selection and RegisterEquipmentView, then reaches PreLoginPagerView. There it clicks registration_no_signin and waits. It pins three things. The "neither" click failure must not appear. The host must log starting Wolf.Android.Views.Dashboard.DashboardView. And "the app crashed" must be absent.